Several source files in the component editor, MocCommon and system diagram code carry using directives for namespaces they no longer reference. These tie the files to assemblies such as VIPackageEditor, CodeGeneration and ProjectExplorer for no reason. They also make the real dependencies hard to see. The unused imports should go, and everything must still build and behave the same.

This file imports NationalInstruments.Common.AdditionalTypeServices, CodeGeneration, VIPackageEditor.SourceModel, VIPackageEditor.Resources and Shell.ProjectExplorer, and as far as I can tell nothing in it uses them. One case needs care. The Kind alias refers to NationalInstruments.VIPackageEditor.SourceModel.Kind by its fully qualified name, so it keeps resolving without the namespace import and can stay as it is. Before I drop each import I still need to check the rest of the file for extension methods or resource classes that might come only from these namespaces, because a missing extension method only shows up as a build error.

The same cleanup runs across sibling files. In one of them, dropping the MocCommon.Common import means a bare Constants reference has to be replaced by SystemModelConstants so it still compiles. The real check here is a clean build with no new warnings. Nothing about runtime behaviour should change, so existing tests should pass without being touched.